In the holod click handler, the counter field has the opaque name `i`. A comment has to explain that it counts clicks. A reader should be able to tell from the field name alone what drives the two click stages. Behaviour must stay exactly the same.

In `OnMouseDown`, the field `i` starts at 0 and goes up by one after every click. When it is 0, the handler enables this object's SpriteRenderer, turns on the "bowl" BoxCollider2D and sets the label to "step5". When it is 1, it activates `step33` and the panel and shows "step8". Any later value matches neither branch. The only thing telling a reader what `i` means is the comment above the checks. I'll rename the field to `clicks` and trim the comment so it stops defining the variable, while still describing the two stages and that later clicks do nothing.

This is a pure rename. The field is private, so nothing outside the class can use it, and the two comparisons plus the increment are the only places to update. I'm keeping the existing sequence and the fact that later clicks match nothing. A test should check that the first two clicks still trigger the step5 and step8 states, and that a third click has no effect.